The production test manager no longer builds against the updated shared mode and use enums. New default test steps should still be created, now in the production use and the time-domain mode, so they match what a production session sets up.

When TestManager builds a default step ("Default Step", PIM threshold -90 dBm, Tx powers linked), it sets Mode to ModeId.SweepRx. Its ModeConfiguration sets Use to Use.Rx. The file also imports Gardezo.Platform.Bpim. The shared enums have been renamed across the back end: InstrumentType.BPIM became Bpim, ModeId.RTF became Rtf, and Use.Factory became Engineering. Those old members probably no longer exist, and the import is probably stale now, so I drop it. I pick ModeId.Time and Use.Production because the command handler that takes master for a production session now calls SetUse with Use.Production and SetMode with ModeId.Time. The default step should match that.

Nothing else in the default configuration changes. Products still take the first front-end product, and TxPorts still come from State.DefaultTxPorts. I still need to check whether stored test definitions keep mode or use values by name, because those could fail to load after the rename. A test should check that a fresh default step has Mode set to Time and that its configuration has Use set to Production.